The curve table in Loopcontrol declares a Vector2 array, but most of its entries are written as Vector3 values. These only compile through an implicit conversion that drops the z component. That hides the real type, looks like a mistake to readers, and invites someone to think depth matters there. The entries should all be written consistently as two-component vectors, with the values unchanged.

`curvesList` is declared as `Vector2[]`. Only some entries are `new Vector2`, and the rest are `new Vector3(x, y)`. None of the Vector3 entries pass a z value, so each is built with z = 0 and then converted implicitly to Vector2 when it goes into the array. The stored values are already plain (x, y) pairs. Writing them as Vector2 therefore keeps every x and y exactly as it is, including the signs and the odd ones like (1.15f, 1f) or (1.05f, -0.2f). What was stored does not change. The noise just goes away and the element type can be read from each entry.

The other option is to retype the array as Vector3[]. I reject it because `randomCurve` and whatever reads the entries probably treat them as 2D curve parameters. Changing the declared type would spread into that code for no gain. This belongs with the other small cleanups in the same sweep, such as dropping redundant calls and parentheses. A test only needs to check that all sixteen entries keep their current x and y values in the same order.